PreencheValorComCaracter is documented to pad on the left unless told otherwise, but its default for posicao is written as a bare 0 rather than as a named PosicaoConteudo side. The default should say outright that it pads on the left, so readers and callers can trust it.

Today the optional posicao parameter defaults to the literal 0. The function's summary says padding goes on the side posicao names, and on the left by default. Whether 0 really is ESQUERDA depends on how PosicaoConteudo numbers its members, and that still needs a look. If someone reorders that enum or gives it explicit values, the default quietly changes side, and every caller that leaves posicao out starts padding differently. The rest of the body stays as it is: null or DBNull becomes an empty string, an empty caracter falls back to a space, and text already at or beyond tamanho comes back unchanged.

I want the default to name PosicaoConteudo.ESQUERDA directly. That makes the signature match the documented behaviour no matter how the enum is numbered, and callers that rely on the default keep working. A test should call the function without posicao and check that a short value comes back padded on the left up to tamanho. It should also check that passing ESQUERDA explicitly gives the same result.